When a UI language file has an empty text, every text after it is lost. For example, saving an empty "txtName" followed by "lbName" = "Name" and loading it back does not return "Name" for "lbName". Loading should return each saved text under its own key, empty ones included.

The INI reader that language loading probably goes through handles an empty value by reading the lines after it as continuation text. It appends every non-empty line to strVal and stops only at a blank line or end of file. A following "lbName=Name" line is therefore glued onto the empty value and never parsed as its own key. The same happens to a section header, and once one text is empty, the rest of the section collapses. The fix is to end the continuation at any line that contains "=" or matches a bracketed section pattern. I cannot simply break on such a line, because ReadLine has already consumed it. So I hold it in a nextLine variable and let the main loop take it before reading again. The loop condition must also check nextLine, or a key on the last line would be dropped at end of stream.

One trade-off is that a real continuation line containing "=" or brackets now ends the value. I accept that for language texts, and the bracket match is not anchored to the start of the line. The test should save an empty text followed by a normal one through SaveUILanguage, load the file back, and assert both values. It should also delete the file afterwards.